Since providers.yml moved to schema version 2, callers that still use the older provider API no longer get what they need. They ask for a provider's numbered, ready-made environment: a display name plus a list of name/value variables. They also ask for a name for a new models.yml entry that does not clash with an entry already there. The service needs to answer both questions again from the v2 data. Then older callers can keep creating model entries from a provider pick without being rewritten.

The service now reads providers.yml through a cached v2 model. A provider has its own Variables, its Fields (each with an Env and an optional Default), an optional ModelEnv, and a list of Models, each of which can carry its own Sets. Older callers think in terms of a provider owning an indexed list of environments, and v2 has no such list. So I need a mapping. The natural one is that each model is one environment. A provider with no models still exposes exactly one environment, index 0. Any negative index, any index at or past max(models.Count, 1), or an unknown provider name returns null instead of throwing.

I build the variables in layers, with later layers winning. First come the provider's Variables. Then come the field defaults, but only when both Env and Default are non-empty. Then comes the model value under ModelEnv, if the provider declares one. Last come the model's Sets. The name is the model's Label, or its Value when the label is empty. With no models, the name is the provider's DisplayName, falling back to Name. The provider name match ignores case, like other lookups probably do. I am deliberately leaving out HarnessOverrides. The old API has no notion of a harness, so no override set can be picked honestly. That is worth a second look if callers turn out to expect harness-specific values.

For the unique name, models.yml sits beside providers.yml. I read it loosely as a dictionary rather than through a typed model, because all I need is the keys under "models". A missing file, an empty document, or a missing section all just mean nothing exists yet. If the name is taken, I try baseName-2, then -3, and so on, until I find a free one. The comparison is case-sensitive, matching YAML keys.

Tests should pin down the layering order: a Sets entry overrides a field default, which overrides a provider variable. They should cover index bounds for providers with and without models, null for unknown providers, and the name fallbacks. For naming, they should cover a missing file, a free name, and a name whose "-2" variant is also taken.